TcxComponentCollectionItem and TcxComponentCollection in cxClasses have no instance state to work with: an item cannot track its owning collection, ID, parent component or disposal, and the collection has nowhere to keep its items, item class, next ID or update nesting. The item metaclass's NewInstance also returns null instead of an object. Items need to be creatable through their class reference with an owner, and both classes need state that the rest of the unit can use.

Right now the item class has only the ComponentStateDestroying constant in the lines I'm touching. ItemClass.NewInstance(AOwner) returns default(object), so anything that builds items through the metaclass gets null. The collection class has no fields in the lines I'm touching either. I'll add internal fields: FCollection, FID, FParentComponent and Disposed_ on the item, and FItems, FItemClass, FNextID, FUpdateCount and Disposed_ on the collection. Keeping them internal matches the partial-class split, where other parts of the unit, like the TcxComponent file with its own internal fields and Disposed_, read state directly. I'll add a static SharedInstance on both ItemClass and CollectionClass, which gives one shared metaclass object like the Instance pattern in the other class refs. I'll also add an abstract protected internal GetCollection so descendants say which collection they belong to.

For NewInstance I'll use Activator.CreateInstance(InstanceType(), AOwner) so the concrete descendant type is built, not the abstract base. An edge case is a descendant with no constructor taking a single Component: Activator will throw, so I need to check the existing item subclasses. Other partial pieces probably need to initialise FItems and FItemClass. A test should check that NewInstance on a concrete item's class reference returns an instance of that concrete type with the given owner.